The Chengdu development-info add page lets users pick files such as a logo, but the existing test only registers, logs in and saves the activity. Nothing checks that a chosen file actually uploads or where it lands. The page's script sends each chosen file on its own, together with its extension. Coverage should confirm that the file is stored under the expected suffixed name in the site's TrainingReg upload folder, so regressions in the upload path get caught.

Right now the test registers a user against the "数据采集（成都）" resource, posts the save with only resourceID and CompanyName, and checks that the activity row and the JSON reply match. The upload form on Cd_DevelopInfoAdd.aspx, formFile, is never exercised. I want to cover it without a browser. I load the page through PageForm.Get, scoped to that form. Then I assert that the page script still appends the single input's first file along with 'fileName1', built from the extension after the last dot. That ties the test to the real client behaviour: one file per request, with its extension sent separately. If I only posted a hand-built multipart request, the page could drift and the test would still pass.

Next I set fileName1 to "jpg" and attach a tiny JPEG header as fileLogo. I submit, and pull LogoFile out of the response. I expect the name to end in "_4.jpg", which is probably the per-field suffix for the logo. Last, I check that the file exists under TrainingReg/upload in the site directory. The existing save assertions stay unchanged and run afterwards.